Opening a DXM camera can fail in ways that leave things broken. A frame grabber with only two outputs crashes when its output pins are built, although capture and preview should work there. A camera that lacks the device interface on the "fw" frame grabber gets past the protocol check and fails later with a null reference. Any failing read or write during setup leaves both the camera and frame grabber connections open, so neither can be reopened cleanly. Wanted: two-output grabbers give capture and preview pins with no still pin, and every refused or failed open closes both devices and passes on a meaningful error.

Right now UpdateOutputPins checks only that the frame grabber has more than one output. It then adds video pins for outputs 0 and 1 and a trigger pin for output 2 without checking again. With exactly two outputs, reading index 2 throws, so the pin list is never finished. The doc comment already says that with one output or none the list stays empty. I want the two-output case to yield capture and preview, with StillPin returning null. The fix is to guard the trigger pin on a count above two and to say so in the comment. CapturePin, PreviewPin and StillPin depend on position, and the first two positions do not move, so they keep working.

In Open, the refusal condition is kvlPing != 3 combined with a device name other than "fw". On "fw" the protocol requirement is waived entirely, so a camera object that does not give kvlDXMDevice (probably a failed interface cast that leaves it null) passes the check. The code then reads kvlDXMDevice.Revision, which throws a NullReferenceException. That says nothing useful, and it leaves both IConnection objects open. I will add the null test to the existing refusal condition so that such a camera is refused on any frame grabber. I prefer this to a separate branch because the refusal block already closes the camera and frame grabber connections before failing, and one close-then-throw path is easier to keep right than two.

The second failure mode is broader. After the check, the code reads the device name, revision and the various versions, and it logs them. On everything except "fw" it resets Binning and sets ReadoutArea from get_ReadoutAreaDomain(2). It may also rewrite ColorCoding from 101 to 51 for YUV422 sources. Any of these COM calls can fail, for example when the camera link breaks. Nothing catches the failure today, so the devices stay open. I will wrap that whole stretch in a try block. The catch closes both connections and rethrows with a bare throw, so the original exception type and stack survive for callers and logs. I will not wrap the exception in a new one, and I will not use a finally, because a successful open must leave the connections open. Code after the try, such as the capture pin connection, is unaffected. The #region end marker moves inside the try along with the logging, which is harmless.

One edge case is worth a thought: the refusal now happens before kvlDeviceName is read. A camera refused for lacking the interface is therefore never touched beyond the ping, which is what I want.

Elsewhere, the component that calls Open probably also needs to close the filter when Open succeeds but a later step fails. CloseDXMFilter should drop the camera control and statistics references so a profile without a camera does not keep the old control. The test helper that proxies a failing device must be castable to the device's interfaces. Otherwise the interface cast in Open would treat the proxy as a missing interface instead of a failing one.

Tests should pin down several points. A filter whose frame grabber reports two outputs gives non-null CapturePin and PreviewPin and a null StillPin. A plain object used as the camera on "FG=fw" is refused with something other than a NullReferenceException, and its device ends up closed. A camera whose set_Binning fails also leaves the device closed. In both open cases the frame grabber connection can afterwards be opened and closed again, which shows it was released.